The synthetic-configuration code packs the accessory checkboxes and valve combo selections into one valve array. The count of accessory slots is hard-coded as 9 in two places. If an accessory option is added or removed, those numbers silently go stale and the combo values land in the wrong slots. I want that offset to follow the defined set of accessory options instead.

Right now the array is sized `dlg.m_maxValves+9`. Slots 0 through 8 take accessory flags such as `optValveBox`, `optGCxGC`, `chkSpot` and `chkH2Sensor`, each stored as `GC_Classic` or `SixPortThreePosition`. The loop then writes each `m_cboValves[i]` selection to `valves[i+9]`. The 9 appears twice and is tied only by convention to how many accessory slots there are. That is brittle: the comment already warns that reordering the lines changes what each slot means.

I'll replace both literals with `(int)ESynthFlags.OptionCount`, the count member of the flags enum, which probably lists the same accessory options. I need to confirm it really equals 9 today, so behaviour stays the same and the comment's "17 entries with m_maxValves = 8" still holds. I also need to check that whatever reads this array on the other side uses the same offset. Changing the sizing and the loop index together matters, because changing only one would cause an out-of-range write or leave slots empty. A test should build the array with all accessories checked and known combo selections, then check the length and that combo `i` sits at index OptionCount+i.